Changing an alarm's limits through SetAlarmData with an AlarmInfo that fills in only some fields (high limit, low limit, deadband, state) should update just those fields. The alarm's watch channel and mode should stay as they were, so callers can retune an alarm without rebuilding its whole definition.

The existing alarm test reads back an alarm on "Targets/Controller/User Channels/Coolant Temperature" and expects IndicateOnly mode, a set acknowledge flag and Disabled state. It never updates that alarm afterwards. AcknowledgeFlag is read through .Value, which suggests AlarmInfo already allows fields to be left unset. I still need to check how SetAlarmData treats an info where WatchChannel is null and Mode is whatever the type defaults to. Probably it applies the whole object, so a partial update can wipe the channel or change the mode. One fix would be to make callers get, edit and set the full info. But the API invites partial objects, so I would rather have SetAlarmData overwrite only the fields the caller supplies.

Mode is the awkward case. If it is a plain enum, an unset value cannot be told apart from a deliberate one, so I need to check how Mode is declared before relying on it.

The test should set HighLimit 120, LowLimit -40, Deadband 2 and Enabled on the existing alarm, then call GetAlarmData with a 1000 timeout. It should check that WatchChannel and IndicateOnly are unchanged and that HighLimit is 120.0, Deadband is 2.0 and State is Enabled. Comparing these as one object array gives a single readable failure message.